Items, sub-items, groups and column headers each carry their own copy of the Image, ImageIndex and ImageKey fields and setter logic. The copies are identical and easy to let drift apart. One shared implementation should handle image state and change reporting, with the public behaviour unchanged.

Today each element class keeps an Image, an imageIndex defaulting to -1 and an imageKey defaulting to empty, and repeats the same setters. Setting the index guards value >= -1 and clears the key. Setting the key treats null as empty and resets the index to -1. Each setter skips the change when nothing differs and reports ElementProperty.Image with the old ImageSource. That old value comes from the static GetImageSource helper in the shared base: the image, else the index, else the key, else null.

I'm moving the state and these rules into a small per-element object whose setters take the owning element, so they can still raise the property change. Once every class delegates to it, GetImageSource and the private ImageSource properties have no callers, and neither does this file's System.Drawing import. The sub-item constructor taking an image now goes through the setter. A new sub-item is in no collection, so nobody is notified. Tests should pin down the no-op cases, the index/key exclusivity and the old-value order.